The BaseConfig Save method only accepts an AppSettings object and writes it to the AppSettings index. That means a BaseConfig can't actually be persisted. Changes such as the exhibition date string are lost and never come back after a reload. Save should store the BaseConfig itself so that a later Reload returns what was saved.

Right now the static Save in this access class takes an AppSettings, opens a writer for typeof(AppSettings) and calls InsertOrReplace on it. Its own doc comment admits it writes to the AppSettings index rather than storing a BaseConfig. So a caller that changes BaseConfigAccess.Shared has nothing that writes it, and Reload can only return whatever was there before. The fix is to make the parameter a BaseConfig and open the writer with typeof(BaseConfig). That way the writer is chosen from BaseConfig's own index mapping, which is the same one Reload presumably reads. I'll keep the existing behaviour of not touching the cached instance and say in the comment that Reload is how to read the value back.

The writer on the sync-data side now opens and validates against SyncDataIndex instead of AppSettings, so the index assignments are moving together. I still need to check that BaseConfig carries a LuceneIndexConfigRef that resolves to the index Reload queries, and that it has the fixed id that InsertOrReplace needs. Any remaining callers that pass an AppSettings here need to move to AppSettingsAccess.Save. The test should change ExhibitionDateString["en"], call Save, and assert that Reload returns the new value. It should also check that AppSettings still round-trips through its own Save and Reload.